Reminders that have come due never reach the user. When the timer fires and finds due reminders, nothing is shown and the timer simply stops, so later reminders are never scheduled either. The next reminder is also timed from whichever row happens to be first in the table, not the earliest one. In addition, a missing sound file is recreated in the application folder rather than at the path the player plays from. Due reminders should be shown and cleared, and scheduling should continue from the earliest remaining one.

Today the tick handler calls SetDelay() in one branch, and the other branch, which holds the due rows in Rows, does nothing at all, so the timer is left disabled. I want that branch to show each row's Subject with MessageDialog.ShowMessage, clear the row through SetDelay(Row, null), and then call SetDelay() to arm the timer for what remains. That parameterless SetDelay() takes Table.Rows[0] as the next reminder, which only works if the table happens to be in time order. Sorting with Table.Select("", "AwakeTime") and taking the first result picks the earliest reminder without depending on row order. The existing handling where the computed span is zero or negative, giving a one-second timer, stays the same. The test should set the first row to a minute in the past and answer the dialog. It should then check that the text shown is "项目周报", that one row is left, and that the timer is enabled with an interval of 300000.

The sound path has a separate mismatch. The code checks File.Exists(SoundPath) but passes only the file name to WriteSoundFile, which writes to AppDomain.CurrentDomain.BaseDirectory plus that name. If SoundPath is not in the base directory, the file is written somewhere the player never looks. I will pass the full SoundPath, match the manifest resource on Path.GetFileName of it, and write to that exact path. Any other callers of WriteSoundFile still need checking, because they must now pass a full path.